The rule interface types the aggregation scripts depend on (PositionStiffenerSummary, ScantlingStiffenerSummary, StiffenerYieldingResults and related types) are now reached under the RuleInterfaces.MELVENIX_RV5 namespace rather than the longer MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5 one. The yielding-results saving script still names the old location in its imports and in every signature and local declaration. It needs to build against the current interface library without changing how yielding results are stored on a stiffener position. It should also drop imports it no longer needs, so later namespace moves touch less.

The script has two entry points. Save_yielding_results takes the results container, the position and scantling stiffener summaries, the script id, x position, requirements, the hasResults flag, the frame number and four working variables: the yielding results list, nResults, iResult and a single StiffenerYieldingResults. RunLinkCompiled falls back to GlobalService, declares those four working variables locally with their defaults, calls Save_yielding_results and returns true. Every interface type in both signatures and in the locals is written fully qualified as MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5.Something, and the file also imports that namespace.

These types are now probably exposed as RuleInterfaces.MELVENIX_RV5, so the old qualified names and the old using directive no longer match. The fix is a rename of the qualifier in each place: both method signatures, the generic List argument, and the two default(...) local initialisers in RunLinkCompiled. The using directive moves to the new namespace too. The sibling slenderness-saving script, the flange and Z_min helpers that take ISlendernessStiffener, and the buckling-save script need the same treatment. Other scripts that reference the old qualifier still need a search.

I could rely on the using directive and write bare type names. I keep full qualification instead, because every script in this family spells out its rule-interface and calc-component parameter types, including GALDALOR.Nauticus.Hull.PrescriptiveCalcComponent.PrResultsContainer. Bare names also risk clashing with same-named types from the other imported namespaces. A namespace alias that maps the old name onto the new one would hide the move and leave two spellings in circulation, so I won't use one. One thing I do check: inside namespace Scripting, the partial name RuleInterfaces.MELVENIX_RV5 resolves to the global namespace only if nothing called Scripting.RuleInterfaces exists. A quick search settles that.

While I'm in the header, I'm removing imports this file does not use: GALDALOR.Nauticus.Hull.ShipRules.Common, PrescriptiveCalcComponent.Results, GALDALOR.ShipRules.RuleLibrary.MELVENIX_RV5, GALDALOR.ErrorList, Allegro.Core.Debug and the CalculationExplorer namespace. A using directive for a namespace that no longer resolves is a compile error on its own, so trimming them keeps the file dependent only on what it actually touches. I keep System, System.Collections.Generic, System.Linq, PrescriptiveCalcComponent, GALDALOR.ShipRules.Common, RuleServiceLibrary and the helper alias. Before deleting each directive I need to confirm that the body of Save_yielding_results does not use an unqualified type from it. The compiler will tell me if I got one wrong.

Behaviour should not move at all. The body keeps its existing logic. Per its own comment, only the relative values are cleared, while Z_loc_req and tw_loc_req keep what the position already holds. I am not touching that logic. RunLinkCompiled keeps the same parameter order, the same GlobalService fallback and the same unconditional true return. Callers that pass the summaries by ref see the same types, just under the new namespace.

For verification, the main check is that the scripting assembly compiles with no leftover reference to the old MELVENIX.ShipRules namespace. Beyond that, a test should run RunLinkCompiled on a position with known yielding results and assert that the resulting PositionStiffenerSummary and ScantlingStiffenerSummary values and hasResults match what the current code produces. It should include a position that already holds Z_loc_req and tw_loc_req from an earlier result, to pin down that those carried values are unchanged by the namespace move.